Reward ranges written below one billion come out wrong. A line such as "Coins: 0.5B-1.5B" gives a lower bound of 0 instead of 500,000,000. ReadData also keeps entries from a previous read unless the caller clears FinalData first, which the tests have been doing by hand. Sub-billion values should parse correctly, and repeated reads should start from a clean state.

In BillionToString, a value below one takes the branch that cuts the string at the '.', which keeps the "0" in front of it. Appending "00000000" then yields zero, so the test pins the "0.5B" range at 0 to 1000000000. The fix is to keep the part after the '.' instead, so the tenths digit plus eight zeros gives 500000000. Values of one or more still drop their fraction, so "1.5B" stays 1000000000, and the doc comment should say both rules. A second digit after the point would probably be mishandled, which is worth a look.

ReadData should clear FinalData itself instead of depending on callers. Then the manual Clear calls in the test can go, and the test can assert the corrected range of 500000000 to 1000000000. In the spinner flow, the spinner test should also check that DoublePrize is active and that CollectPrize sits at a negative local x once the prize shows. That pins the win-pop button layout that ResetAll now restores.